Accounts have two problems today. Passwords are stored in the register table exactly as typed. And anyone who has never signed in can add, change or delete accounts, or open the dashboard just by sending a hand-made userInfo cookie. I want the stored value to be a salted hash that never contains the password itself. Sign-in must still ignore the case of the username and respect the case of the password. Only a signed-in user should be able to open the dashboard or manage accounts. The one exception is the very first account, which is created while the table is empty. When an account is edited with a blank password, its old password should stay.

Right now Login checks the password inside the SQL. It matches Username and Password, with a case-sensitive collation on the password, so the column has to hold the raw text. The dashboard action only checks that a userInfo cookie exists. Registration and EditReg check nothing. Any client can create an Admin or rewrite someone's role, and the cookie is easy to make by hand. The tests lean on all of this. HomeTests.Register posts to /Home/Registration from a client that has never signed in, and every other test builds on that helper.

On the controller side, Login fetches rows by username only and checks each stored value with Crypto.VerifyHashedPassword. Registration stores Crypto.HashPassword of the password. The password comparison is no longer done by SQL, so case sensitivity comes from the hash check itself: a password in different case simply fails. The username lookup stays case-insensitive. For the gate I key on Session["user"] and not on the cookie, because the session is only set by a real sign-in. Checking the cookie's contents would not help, since the client writes them. Registration needs one exception. When no accounts exist yet, the first one has to be creatable, so it is refused only when the session is empty and the table already has rows. EditReg is refused without a session. Reg_Delete needs the same treatment, and I still need to check how it is reached.

The test helpers have to follow. The test database starts empty, so I keep one lazily created first account, registered from a fresh client while no session is needed. Register then signs its client in as that account before adding a new user. That keeps every existing test's assumption that Register returns a usable name with password "Pass" + name. A small SignIn helper replaces the repeated login posts. SignInRefusesWrongOrMiscasedPassword must now register through one client and try the wrong passwords from a clean one. Otherwise the client would already hold a session from Register, and that would muddy what the test shows.

For the sign-in test I also read the stored Password through Site.Query and assert it does not contain "Pass" + name. That pins down that only a hash is kept, without tying the test to the hash format. The username is still sent upper-cased, so case-insensitive lookup stays covered.

The edit test needs more care. It used to send "x" as the password only to fill the field. Now it first sends a blank password and checks that the old one still signs in from a fresh client. Then it sends "x" and checks that the old password fails and "x" succeeds. So EditReg has to hash a non-blank password and leave the column alone when the field is blank, not write an empty string as it does now. The final delete goes through the Site.Delete helper, which takes the list page and the delete URL. I need to confirm it does what the delete button does.

Last, one test sends a forged userInfo cookie claiming role Admin, with no session, and checks six things. The dashboard returns the login page. Registration and EditReg posts return the login page. A delete attempt leaves the account in the list, the other user never appears, and the original password still works. That covers every entry point at once, and it would fail if any gate fell back to trusting the cookie.